The arrow comparison at the end of LineFormatData's equality check is hard to read. The locals are named num13 and num14, and their roles swap between the begin-arrow and end-arrow checks. The conditions also use a roundabout integer-conversion form. Please make this part readable, so it plainly compares this instance's arrows with the other's, without changing how equality behaves.

The arrow step inside the equality method is hard to follow. It runs once the join type and miter limit have matched. For beginArrow, num13 holds this instance's value and num14 holds other's. For endArrow the roles flip: num14 becomes this instance's and num13 becomes other's. Each condition checks that both sides are null or both are set. It then writes the value comparison as a ternary yielding 1 or 0 and compares that against 0, which is just a boolean equality said the long way.

I'll rename the pair to thisArrow and otherArrow and keep the same role for each across both checks, reusing the two locals. I'll replace the ternary with a direct == between the GetValueOrDefault values. The behaviour stays the same. An unset arrow on one side against a set arrow on the other still fails, as the existing comment says, and two unset arrows still pass. Once both arrows match, the method still falls through to StructuralEquals on fill.

Because == on the underlying values is symmetric, swapping which local holds which side changes nothing. I could write a small helper for the nullable check, but with only two uses, inline code keeps the change local. An existing or new equality test should pin down four cases for each arrow: both unset, one set, both set and equal, and both set but different.